On the fight map, the pets part draws the pet groups, but the fighting group's pets do not come out with the player on arrival. They should appear when the map's pet groups are read or a switch lands, so the player actually fights alongside the chosen group. Opening the screen alone should not bring pets out.

Right now OnPetsUpdated, on SkillMode's code 3 with a nowPetGroup above zero, only calls PetView.UpdateGroup(true). It redraws the groups but never touches the player's pets, so nothing spawns. I'll have it call AppMap.Instance.me.ResetAllPet() as well. The call goes only when the sender is non-null: the screen's opening raises the same event with a null sender, and that path should bring no pets out. I'm keeping this in the existing handler rather than hooking the map arrival separately, because both the read of the map's groups (38.13) and a switch (38.24) already come through here.

The existing fight-map test should wait until the player's PetList holds two pets and check that their ids are 7 and 8, group 1's pets. Once it has checked that, it can confirm that tapping group 1 still sends no 38.24. Now that pets spawn, tests that enter pet fights, including the KingWar ones, should call EndPetFight in their finally blocks so later tests don't inherit pets.